Once a DeviceDescriptor is created, its BigAssociationTableFormat flag is fixed. Callers that only find out later whether a device uses 4-byte association table entries cannot correct it. That leaves the wrong table format in use. The flag needs to be updatable on an existing descriptor.

Today DeviceDescriptor holds _has4ByteAssociationTableEntries as a readonly field. It is set at construction, and BigAssociationTableFormat only returns it. Other parts of the descriptor, such as the mask version and the wrapped IDeviceDescriptor, stay readonly. So the only way to change the association table format is to build a new descriptor. That is awkward when the format is learned after the object is already handed around, for example after reading more device information. Rebuilding would also mean tracking down every holder of the old instance. So I drop readonly from that one field and give the property a setter, leaving the other fields alone.

The property sits among the IAdditionalDeviceProperties members. I should check whether that interface declares it get-only and whether callers want to set it through the interface. If they do, the interface needs a setter too. Code that reads the flag once and caches it probably won't see later changes, so the callers that decide the table layout need a look. A test should build a descriptor with one value, set the opposite, and check that BigAssociationTableFormat returns the new value.